The 操作 menu in the custom query window is missing the plain select, search-field and data-export commands. Only their "1" counterparts appear, so users cannot reach those three actions from the menu. All of them should be listed there, each next to its counterpart.

Right now the designer fills menu_operation.LinksPersistInfo with menu_operation_select1, menu_operation_searchField1, menu_operation_dataExport1, then menu_Stat_Item1 (starting a new group) and barSubItem11. The fields menu_operation_select, menu_operation_searchField and menu_operation_dataExport are not linked to any menu, so they never show up. From the names alone, the difference between each item and its "1" variant is unclear. Because both are meant to be offered, I am adding a link for each and keeping its "1" variant.

The fix is a LinkPersistInfo for each of the three, placed right before its "1" variant so related commands sit together. The separator before menu_Stat_Item1 stays as it is. I still need to check that the three items are created, given captions, added to the bar manager's Items collection, and wired to ItemClick handlers. A link to an unregistered or unhandled item would show up dead. A test should open the window and check that the 操作 menu holds all six links in that order and that each new one is enabled.